The acceleration at an offset point on a rotating rigid body is wrong. The centripetal term does not come out as the usual ω×(ω×r), so spinning bodies report incorrect point accelerations. Please fix the body-frame and world-frame point-acceleration getters so the rotating-body kinematics are correct.

GetLocalBodyAcceleration and GetLocalAcceleration add bodyAcceleration, the tangential term angularAcceleration ^ BodyOffset, and a third term written as angularVelocity ^ BodyOffset ^ BodyOffset. If the ^ operator is the cross product and associates left to right, that term is (ω×r)×r, not the centripetal ω×(ω×r). Either way it is wrong. (ω×r)×r does not scale with ω², and it cannot be right for a constant spin. I fix this by nesting the expression as angularVelocity ^ (angularVelocity ^ BodyOffset) in both methods. GetLocalAcceleration then still multiplies the whole sum by orientation, as it does now.

Explicit parentheses are better here than relying on how ^ binds, because ^ has low precedence in C#. I'll probably check whether other uses of ^ in the project repeat the same chained pattern. A test should use a body spinning at constant ω about z with an offset along x. The acceleration should be −ω²r along x. With zero angular velocity, the result should reduce to the linear and tangential terms.